When the stage-finish result cannot reach the server and the player retries from the error dialog, the score and gold sent the second time differ from the first: with a Score Charm symbol worn, its score bonus is applied again on the resend. A retried result should be sent exactly as it was, so players are not credited twice for one clear.

In GameResult, SendFinish always calls CalculateScore(waveComplete) before filling the REQ_Finish protocol. That is right for a fresh clear. But the retry path rebuilds the stored result, adding the saved values back into fields like Run_Items, and then calls SendFinish(wave_success). So the loaded totals, which already include the Score Charm bonus, get run through CalculateScore a second time. I'll add a private IsLoadedResult flag, set just around that SendFinish call, and skip CalculateScore while it is set. Changing CalculateScore itself to be idempotent is an option, but the bonus logic lives inside it, and the clean split is "fresh result: compute, loaded result: send as stored". I clear the flag again right after the call so a later fresh finish computes normally.

For the test, I want a real Score Charm on the hero, so I need a helper in the symbol tests that summons until an AddScore symbol appears and equips it. Then I clear stage 5001, point the URL at an unreachable local port, wait for the one-button message dialog, restore the URL, press OK and wait for the result panel. The restore also goes in a finally block. The console log should hold exactly two PlayScore and two PlayGold values, and each pair must match.